On the Gl account form, looking up a VAT number with Alt+V (VIES) or Alt+W (the AADE registry) does not reliably put the returned address on the account. The VIES lookup fills the description, but the address parts only reach the record if the address text boxes exist. The registry lookup writes its address, zip, city and tax office only into the text boxes. After F10 the saved account should carry the address from either lookup, including the tax office from the registry, whether or not those boxes are on the form.

When the VIES answer is accepted, the account form sets accountRec.Description directly. It pushes the address, zip and city into txtAddr1, txtZip and txtCity, and only if txtAddr1 is not null. The registry branch writes Address, Zip, City and Doy from EvriRio.AADE.aadeSoap into the four text boxes with no null check at all. So the values reach the record only if each box exists and its binding carries the text back before commit. When the boxes are absent, VIES silently drops the address and the registry branch probably throws. The comment that the text boxes are used "so that they pass the normal field binding" is the reason behind this design, and it no longer holds up.

I'll assign to accountRec["ADDR1"], ["ZIP"], ["CITY"] and, for the registry, ["DOY"], the same way Description already is. The bound boxes, where they exist, should then show the new values. I still need to check that the binding refreshes from the record rather than overwriting it with stale text. The registry branch would then no longer depend on the boxes at all.

The test goes next to the existing person-form lookup test. It creates a GlCompany with check-VAT credentials set. It opens Gl.AccountForm for two fresh accounts, puts each in edit state, and sets AFMCNT to "GR" and AFM. It then presses Alt+V on one and Alt+W on the other, and commits. It reloads both from the database and asserts the VIES description, address, zip and city, and the registry address, zip, city and DOY. That pins the values to what is persisted, not to what is on screen.